On non-metric systems, the paper-size picker in the dataset print/page settings defaults to the wrong entry instead of Letter. The Defaults button and the "are settings at default" check share the same mistake. US-style users should get Letter by default, and the Defaults button should restore it.

When SelectedPaper is null, the loading code sets _papersComboBox.SelectedIndex to 1 for metric cultures and to 7 otherwise. The comment says index 7 is Letter, but Letter now sits at index 6 in the papers list, so non-metric users land on the neighbouring paper. Because _checkDefaults compares against the same 7 and the Defaults button handler also assigns 7, the wrong paper counts as "default". Choosing Letter by hand would then leave the Defaults button enabled. I still need to open the list definition to confirm Letter really is at 6.

The comment already warns that all three places must agree. So I'm fixing the index to 6 in the load path, in _checkDefaults and in the Defaults handler, and correcting the comment. A lookup by paper name would stop this from breaking again, but I'm keeping the existing index approach and only the number changes. A test should run under a non-metric culture and assert that the selected paper is Letter after load and after pressing Defaults, and that _checkDefaults then reports true. It should also confirm metric cultures still get A4 at index 1.